The walking-icons behavior decides whether to move from "Stop" to the MoveWalkingIcons state using a plain condition that never sees the spin response. Whether icons walk is a property of the current spin result, so the decision should be made against the response the behavior already holds. That way the transition fires exactly when the returned spin calls for walking icons.

Right now WalkingIconsStateMachineBehavior pulls "IsWalkingIcons" from the IConditionProvider as a bare ICondition. It wires it into a ConditionalTransition from "Stop" to GameStateMachineStates.MoveWalkingIcons. That condition has no access to the TResponse in ResponseHolder, yet the behavior is generic over TResponse and already receives the holder in its constructor. The answer to "does this spin have walking icons" lives in the response. I'm switching the field to IResponseCondition<TResponse> and the transition to ConditionalResponseTransition<TResponse>, passing ResponseHolder so the condition is evaluated against the current response. The alternative would be to keep ICondition and have its implementation fetch the response some other way. That hides the dependency, and the response-aware condition type fits how the behavior is parameterised.

The GetCondition call now asks for IResponseCondition<TResponse> under the same "IsWalkingIcons" key. Whatever registers that key probably needs to provide a response-aware implementation for the right TResponse, and that registration still needs a look. The follow-on RefreshTransitionTo calls to EndOfFreeSpins, FreeSpin and Scatter are unchanged. A test should build the behavior with a holder carrying a response that does and does not indicate walking icons. It should check that "Stop" goes to MoveWalkingIcons only in the first case and otherwise falls through to the remaining transitions.